The reward and cost code compares reward types, and raises alert codes, using bare integers: 1 for gold, 2 for jade, 3 for tickets, and alert codes such as 301, 402 or 1001. Readers have to rely on comments, some of them missing, to know what each number means. A typo fails silently. The same numbers also appear in the reward granting path and in the code that builds reward JSON. I want these checks to use meaningful names shared across the project, with no change in which checks pass or which alert opens.

Today the cost check in `RewardAndCost` reads `jd["type"]`, casts it to int and switches on literal cases 1, 2, 3, 4, 6, 7 and 11. Each case tests whether the matching `playerData` field plus `count` is greater than -1 and returns true if it is. Otherwise, when `alert` is set, it calls `Set_alertType` with a literal code (301, 402, 1001, 403, 703, 704 or 401) and opens the shared notice prefab. A second switch later in the file has only an empty `case 1` for gold. Only some cases carry comments, so 7 is opaque unless you go and read what field it touches.

The underlying problem is that reward types and alert codes are magic numbers duplicated across files. `Reward` switches on the same 1 through 10 to grant items. `AllPlayerDataHandleScript` builds JSON strings with `"type":` followed by a literal 1 or 2. Nothing ties these together, so a mismatch would compile and misbehave quietly. I want one set of named constants for reward types and one for alert codes, and every site should use them.

The constants have to be `const int` fields on static holder classes, such as `RewardType.GOLD` and `AlertType.GO_SHOP_BUY_GOLD`, rather than C# enums. That isn't just taste. The switch operates on `(int)jd["type"]`, and case labels there must be compile-time int constants; an enum label would need casts everywhere. More importantly, `AllPlayerDataHandleScript` concatenates the type into a JSON string. An enum would turn into its name, producing `"type":GOLD`, which would break parsing. An int constant keeps the emitted text identical. `Set_alertType` presumably takes an int too, so int constants slot straight in.

Every constant's value must match the literal it replaces exactly. For reward types: GOLD is 1, GOST_JADE is 2, EQUIP_TICKETS 3, CHIPS 4, RUN_NUM 6, MULTIPLE_REFRESH 7 and PLAYER_LEVEL 11. `Reward` also needs TRY_TRAIN 5, INTEGRAL_ADD 8, LIFE_ADD 9 and GOLD_ADD 10. For alert codes: GO_SHOP_BUY_GOLD 301, BUY_GOSTJADE 402, COLLECT_EQUITMENT_TICKETS 1001, CHIPS_LESS 403, PAY_GOSTJADE_START_RUN_BUSINESS 703, PAY_GOSTJADE_REFRESH_GOLD 704 and LEVEL_LESS 401. If two reward constants share a value, the compiler will reject the duplicate case labels, which is a useful guard. A wrong value, though, would simply route to the wrong branch, so I must check each one carefully. The `> -1` comparisons and the early returns stay untouched.

The same pass should cover the sibling literals nearby. There is the GameRule lookup id 1005 in `AllPlayerDataHandleScript`, which becomes a `GameRuleType` constant, and the 11000003 passed to `LifeSingleUpdate`, which becomes an `UpdateType` constant, both with unchanged values. Any other callers that build reward JSON or set alert types by number probably exist elsewhere and still need a look. The notice prefab presumably interprets alert codes by number, and it has to keep agreeing with the new constants.

A test should run the cost check for each type on both sides of the boundary. It should confirm a true return when the field plus `count` is greater than -1. When it isn't, with `alert` on, it should confirm that `Set_alertType` receives the same numeric code as before. With `alert` off, no notice should open. A second check should assert that the JSON built for gold and jade rewards still contains `"type":1` and `"type":2` verbatim.